The game's socket-based HTTP transport breaks in three cases. It cannot connect to a server given by host name such as localhost, only to a literal IP. It writes passwords and login tokens into the raw network log. It fails when a response repeats a header, for example two Set-Cookie lines. It should handle all three, because real servers send these routinely.

The constructor fills `addresses` with `IPAddress.Parse(uriBuilder.Host)`, so a host name throws and lands in the catch. I will resolve the host with `Dns.GetHostAddresses` and take the first IPv4 address. The socket is probably created for IPv4, so taking an IPv6 loopback address for localhost would fail. If the lookup has no IPv4 result, `First` throws, and the existing catch handles that like a parse failure does today. The header parser calls `dictionary.Add(parts[0], parts[1])`, which throws on a duplicate key. I will assign by indexer instead, so the last value wins. Nothing here needs every Set-Cookie value.

`LogRaw` dumps the bytes in 512-byte blocks as they are. Before the loop I will run them through ASCII and `b.AppLog.HideSecrets`, which blanks `password`, `pass` and `fbid` values. The game transport's NETWORK_RAW log needs the same masking. Tests should post to localhost, read a response with the same header sent twice, and show the login line logged as `password=***`.